The settings code in the grabber has several small readability problems that make it harder to maintain. The log level is assigned twice in a row after the presence servers are created. The version read from the XML file passes its default value through a redundant int cast. When the settings file is written, one XmlNode variable is reused for both the login and the password elements. Two local variable names are misspelled ("Settigs"). I want this code tidied so it reads clearly. Behaviour and the written file format must stay exactly as they are.

Right now the constructor-side setup sets `Logger.Type = _clientSettings.LogLevel` twice on consecutive lines and then sets `Logger.Url`. The second assignment writes the same value again, so it is pure noise, and a reader might wonder whether something else was meant to go there. When loading, the code calls `Util.GetXmlNodeData( doc, VERSION_NODE_XPATH, (int)1 )`. A literal `1` is already an int, so the cast does nothing. Overload resolution should pick the same int overload without it. I still want to glance at `Util.GetXmlNodeData`'s overloads to be sure nothing odd like a long or object overload could win instead.

The save path is where readability suffers most. `loginNode` is declared as null and assigned on the next line. It is then reassigned to the "psw" element, which gets the Base64-encoded password. Anyone scanning the code sees "loginNode" holding the password, which is misleading. The client and IP settings URL nodes are named `clientSettigsUrl` and `ipSettigsUrl`. Those typos also blur them with the `_clientSettingsUrl` and `_ipSettingsUrl` fields they copy from.

My fix is to drop the duplicate logger line and the cast. I'll declare `loginNode` and initialise it in one statement. The password element gets its own `passwordNode` variable. The two URL nodes become `clientSettingsUrlNode` and `ipSettingsUrlNode`. The `Node` suffix separates them clearly from the string fields. I considered leaving the reuse of `loginNode` and just adding a comment. A separate variable costs nothing and removes the confusion outright. All of these are locals, so renaming them touches nothing outside the method. Element names, append order, InnerText values and the UTF8 Base64 encoding of the password all stay identical, so files written before and after are byte-compatible.

Since no behaviour should change, the useful test is a round-trip. Save settings with a known login, password and both URLs. Check that the XML has `login`, `psw`, `check_for_update`, `client_settings_url` and `ip_settings_url` in the same places with the same contents. The `psw` element should still decode to the original password. Loading that file should give the same user and version handling as before. A file without a version node should still fall back to a version of 1.